When approval states change for several member companies of a group share, every company's history entry records the rejection justification, even though it was written for only one company. The justification should be recorded only on the entry for the company it belongs to.

Inside the loop over members, when a groupShare's ApprovalState differs from the new approvalState, we call CreateGroupShareDetail for the MemberApprovalState field. The justification comes from Input.RejectJustificationOfCompanies. It looks like a key/value pair: probably the company code as Key and the text as Value. Today we only check that it is non-null and pass Value along. So every member whose state changes in this pass gets the same justification, including companies that were approved or rejected without one.

The fix is to also require that Key equals member.CompanyCode, and to pass null otherwise. That keeps the existing CreateGroupShareDetail call and signature as they are. I should check whether company code comparisons elsewhere in this area are case-sensitive. A test should change several members at once with a justification keyed to one company. It should assert that only that company's detail carries the text and that the others get null. It should also cover the case where no justification is supplied.